The return-invoice (Devolucao) parameters DTO declares several fields with types that don't match the data behind them. The out-of-state tax flag, the payment condition codes and the payment day counts need types matching their real values, so values map and bind correctly.

The DTO in MelveLin.DTO.Models.Faturamento.Devolucao holds ImpostosForaEstado, CondicaoPagamentoTransf and CondicaoPagamento as strings, and NroDiasPagamentoTransf and NroDiasPagamento as non-nullable ints. The underlying values are probably a single-character flag that may be absent, numeric payment condition codes that are always set, and day counts that can be empty. With the current types, a null day count either fails mapping or silently becomes 0, which can't be told apart from a real zero. Condition codes kept as text also invite format mismatches. So I'll make ImpostosForaEstado a char?, both condition codes int, and both day counts int?.

I'm leaving the other string flags, such as RecalcularIcmsRetido and SomarIpiTotalNF, alone for now. Every place that reads or writes these five properties needs a check, since string comparisons and non-null assumptions will break. That includes mappers, queries and any serialization. A test should map a record with null day counts and a missing flag, and confirm they come through as null rather than as 0 or an error.